The currency and date field controls do not let the user type a value: they always refuse to enter edit mode. On the currency field, RaiseError shows nothing and only wipes any existing error. Users need to type amounts and dates directly, and to see the validation message that the form passes to RaiseError.

Today CurrencyEditor.RaiseError only calls errorProvider1.Clear(), so whatever message comes in is dropped. The BeforeEnterEditMode handlers on ultraCurrencyEditor1 and ultraDateTimeEditor1 both set e.Cancel = true, which refuses every entry into edit mode. I'll keep the Clear() call and then set the message on ultraCurrencyEditor1. Clearing first probably makes a repeated, identical message count as a new error, so the icon blinks again. An empty message then leaves the field with no error, and callers can use RaiseError("") to clear it. For edit mode, I'll make both handlers set e.Cancel = false rather than remove them, so the intent stays explicit.

The date editor's Ctrl+A guard calls ultraDateTimeEditor1.ToString(), which is probably the control's type description and not its contents. It should check Text, so select-all depends on whether there is a value. In the tests, the old check that RaiseError clears an error gets replaced. The new test should pin down two things: the message is set, and an empty message clears it. The EditModeRefused assertions flip to false for both editors.